The stiffener profile test checks only the dimensioning helper, and only on a private canvas it builds itself. Nothing confirms that the resource view produces the right drawing on the shared canvas. That is the canvas the view uses, and it now comes from a single renderer. The test should drive the resource view's profile drawing for a flat bar and check the result. The two linear dimensions, 10 and 200, must sit on the dimension layer. The bar and its plate line must sit on the shape layer, and the centre of gravity on the CG layer. Clearing must leave the canvas empty.

The current test builds a `StiffenerProfileDimension` and calls `ExtractDimension` for a FLAT profile with a text gap of 8 and the calculator's `DimensionPoints`. It checks that the two `LinearDim` distances round to 10 and 200. It then makes a fresh `SingleViewportLayout`, adds "ShapeLayer" and "DimensionLayer", and calls `SetDimension` with layer 0, the origin and 90 degrees. Finally it expects two entities, both on layer index 1. That proves the helper works in isolation. It says nothing about `ResourceViewport`, which now takes its canvas from `ResourceRenderer.GetResourceRenderer()`. The viewport's profile drawing now calls `ExtractDimension`, `SetDimension` and `ExtractProfileCG`, adds the plate line itself, and adds the layers through the renderer's `AddLayers`. That wiring is what I want covered.

The obvious route is to construct a `ResourceViewport`. Its constructor calls `InitializeComponent` and assigns the canvas to a WPF host, and that host is not made under Mono. So I create the viewport with `FormatterServices.GetUninitializedObject` and set its non-public `ResourceCanvas` property to the renderer's canvas through reflection. `ModelerSectionTests.PlaceCursors()` probably prepares state the canvas needs, and I still need to check that. I call through `IResourceModeler.SetProfileShape` so the test uses the same entry point the application uses.

The canvas is shared, so the test must not count all entities. Anything an earlier drawing left behind would break a total count. Instead I filter by layer. The `LinearDim` entities on "DimensionLayer" must still read 10 and 200, in that order. The profile curve itself and a `Line` must be on "ShapeLayer". At least one entity must be on "CGLayer"; the CG flag is probably the `true` argument. Layer indices are looked up by name rather than hard-coded. A comment in the viewport says `m_layerIndex` is 0 on the first call and carries over from the previous drawing after that, so a fixed index would be fragile.

Because the renderer is a singleton, the test ends by calling `ClearEntities` and asserting the canvas is empty. That pins down that a new drawing starts clean, and it keeps this test's leftovers out of other tests. Other tests that touch the same canvas may still need a look for ordering effects.